A ball pocketed right after the cue is released is mishandled. When the cue ball hits a ball that drops at once, and another ball drops a moment later, the turn changes or a ball-in-hand foul popup appears. Both pockets should count as one legal potting shot: the shooter keeps the turn and no foul is shown.

Right now OtherBalls.istriger is cleared at the top of WhiteBall.FixedUpdateShoot. That flag probably guards the one-time turn flip in OtherBalls when a ball is pocketed. If FixedUpdateShoot runs after a ball has already dropped, the reset throws that first pocket away. A second pocket then acts as if it were the first, so the turn flips again and the foul handling probably fires as well. The cleanup is happening too late in the shot.

I'd rather move the reset than add more guards in OtherBalls. The arming point is where the cue ball comes to rest, calls Aim, and sets checkhitballfirst and iscollided for the coming shot. The existing comment there already describes arming per-shot rules. Clearing istriger in that same place means every shot starts clean, and nothing can clear it during the shot. The debug log in FixedUpdateShoot stays.

The rule test gets extended to cover this. The cue ball hits ball 2, ball 2 goes in the abyss immediately, and ball 3 goes in after a wait of 0.2. The test then asserts the player is unchanged and that BallsInHandPopUp(Clone) is not shown.